Parts of the models code carry misspelled or uninformative names, such as a misspelled "source" local, single-letter loop variables and a count that is computed but never used. This makes the folder-tree rebuild and the inf.ini copy step harder to read and review. The wanted outcome is clear, correctly spelled names and no dead locals, with behaviour unchanged.

This method first walks dirlist and calls Directory.CreateDirectory on each non-empty entry to rebuild an empty copy of the old folder tree. It then walks inflist and, for each non-empty entry, builds a source path by replacing srcFullName with dstFullName. Finally it calls File.Copy from that path back onto the list entry, with overwrite set to true. Both loops name their variable l, the source path local is spelled sorceInf, and cnt takes dirlist.Count but nothing reads it. I plan to rename the loop variables to dirPath and infPath, rename sorceInf to sourceInf, and drop cnt. I will not restructure anything, because the aim is readability with no change in behaviour. Both arms of the bComm branch do the same Replace. I am leaving that as it is here and keeping the edit to renames only. Whether the branch should differ probably needs a separate look.

The same spelling cleanup runs through the related model classes, such as visibleInternalVersion, assemblyVersion and szVisibleInVerEntry. Renaming public members means their callers probably need updating too, so I will search for every use. The renames here are all local to the method, so nothing outside it is affected. A test should confirm that the rebuild still skips empty entries, creates nested directories whatever order the parents come in, and copies each inf.ini from the replaced path onto the original path with overwrite.